The startup database initialization builds its two sa connection strings with a "connection reset = false" option. That option is obsolete and probably rejected by the SQL client in use. Both strings should open normally, keeping every other setting, so first runs and reruns still initialize.

StartUp keeps two connection strings for database initialization. DbConnectionString1 logs in as sa with the initial password. DbConnectionString2 uses the password that sp_password sets later, so a rerun can still log in. Both target master on (local), with Trusted_Connection=no and a connection timeout of 5. Both also carry "connection reset = false". That keyword is deprecated in SqlClient and is probably not accepted by newer providers, which would fail while parsing the string before any login is tried. Since both strings carry it, neither the first-run path nor the rerun path would get through.

I'm removing that option and leaving everything else alone, including the timeout. I'm not setting it to true instead: the keyword itself is the problem, and pooled connections reset by default anyway. Both strings already point at master, so a reset on reuse shouldn't change behaviour. The rest of the project still needs a look for the same keyword. A test should check that initialization opens with the first string, and again after the password change with the second.